Exporting section points and 3D points to JSON fails, or gives wrong output, because the coordinates are Unity floats that the LitJson writer does not handle directly. The export should write each coordinate as a plain JSON number so the file can be produced and read downstream.

Right now each section point is written as x, 0, y, and each 3D point as x, y, -z followed by a fixed 0. The coordinates go into JsonData.Add straight from Vector2 and Vector3 components, which are floats. LitJson probably wraps only int, long, double, bool and string when it builds a JsonData from an object, so a boxed float is likely rejected or not written as a number. That would break the whole export at the first point. Casting each component to double before adding it gives the library a type it wraps as a real number. The literal 0 slots are already ints and can stay as they are. For z I negate first and then cast, which gives the same value as casting first.

A float widened to double writes its exact binary value, so 0.1f comes out with extra digits. That is acceptable for coordinates, but a test should compare within a tolerance, not by exact text. Other places that pass floats into JsonData probably need the same cast, so I still need to check them. A test should export a few known points and check that each array has the right length, that the zeros sit in the right slots, that z is negated, and that the values parse back as numbers.